In RemoteTensorEngine's start loop, the result of acquiring drivers is held in a local called `drivers0`. That name sits right next to the `drivers` parameter and says nothing about what the value is. It should be renamed so it reads as the drivers acquired for this attempt. The goal is to make the retry logic easier to follow, with no change in behaviour.

Each pass of the `while (true)` loop awaits `EngineDrivers.AcquireAsync(drivers, request.Owner, driverId, …)` and stores the result in `drivers0`. That value is then used in several places:
- It is passed to `StartOnceAsync`.
- It supplies `Candidates = drivers0.Offered` for the initialize record.
- After a failure, its `Offered` list is filtered against `failure.Report.Refusals`.
- It is compared by `Offered.Count` to decide whether to stop.

The trailing zero makes the name look like a numbered copy of `drivers`, which it is not. I'll rename it to `acquired`, which matches what the value is. Names like `acquiredDrivers` would work too, but the shorter one reads well next to `drivers`. The neighbouring locals `offered` and `candidate` are already taken, so neither can be reused.

This is a pure rename inside the method. The filter and the stop condition (`offered.Length is 0 || offered.Length == acquired.Offered.Count`) keep the same logic. Every use within the loop body has to change together, or the build fails. No new tests are needed. The existing tests of the refusal-retry and stop behaviour should pass unchanged, since behaviour must stay identical.